In the quick-connect code, the flag that records whether an existing entry matched is named `bNewItem`. It is set to true when a match is found, which reads as the opposite of what it means. Rename it so the name matches the meaning. Behavior must not change.

The quick-connect handler loops over `SiteManager.SiteSetting.QuickConnectItem.Children` and compares entries by display text. When it finds a match, it copies the password, proxy, protocol and encryption settings onto the stored server. It then switches `viewItem` to that server, sets the flag to true and breaks out of the loop. Afterwards, `if (!bNewItem)` adds a new entry at the front of the list. So the flag really means "an existing entry was found", and `!bNewItem` reads backwards to anyone maintaining the code. The comment above the loop repeats the confusing name.

I could invert the flag's logic to fit the old name. That means touching the assignment and the condition, which risks a behavioral slip. A plain rename to `bFound` keeps every value and branch the same. I need to update the declaration, the assignment inside the loop, the condition after the loop and the comment. The flag looks local to this method, but I will check that nothing else refers to it. A test should show that a matching entry is updated in place and not duplicated, and that an unmatched entry is inserted at the front.